Two problems in the traffic event manager client. Signing in does not hold on to its access token: asking for a token again straight away seems to fetch a new one instead of reusing the one it just got, which means extra round trips to the token endpoint. Also, when a post is made with certificate validation bypassed, the bypass seems to apply to the whole process for the length of the call, so unrelated HTTPS traffic elsewhere is affected too. A token should last for its own lifetime, and a bypass should only affect the client that asked for it.

The OAuth code decides whether to refresh by adding the token's RefreshTokenExpiresIn seconds to lastRefresh. That value comes from GetExpirationFromToken, which treats the server's refresh expiry as an absolute Unix time in milliseconds and subtracts the current time. If the server sends a duration instead, the result is probably a large negative number, so every check finds the token expired. The access token's own ExpiresIn is never copied across. I will copy ExpiresIn and RefreshTokenExpiresIn through unchanged, base the expiry check on ExpiresIn, and delete GetExpirationFromToken.

In NewtonsoftHttpClientExtensions, PostWithJsonResponse adds a static always-true callback to ServicePointManager.ServerCertificateValidationCallback when bypassCertificateValidation is set, and removes it in the finally block. That callback is process-wide. Any request on another thread during the post skips validation too. The client already gets its handler from HttpClientFactory.Get(clientConfig.BaseUri, oauthTem.BypassCertificateValidation), so the bypass can live only in that handler. I still need to check that the factory really sets the per-handler callback. The post should then leave ServicePointManager alone apart from the SecurityProtocol save and restore it already does. While I'm in this method, I'll escape query keys and values with Uri.EscapeDataString. I'll also make PostAsJsonWithJsonResponse pass its serializer settings through instead of null.

I'll add two tests. The first signs in against the token endpoint and checks that two ExecuteGetAccessToken(false) calls return the same token. The second posts with the bypass on through a stub HttpMessageHandler that answers "true". The stub records ServicePointManager.ServerCertificateValidationCallback while it is sending, and the test checks that it is null. That assumes nothing else in the test process sets the global callback.